On a spline, asking for the right, left or up direction at the very start of the curve (t = 0) does not give the expected result, though the same calls mid-curve do. All side and up directions should agree with the curve's forward direction at every t, ends included.

Today GetUp and GetRight each build their own tangent from GetPoint(t - 0.001f) and GetPoint(t + 0.001f). At t = 0 the first sample falls below the valid range. How GetPoint treats a negative t is probably what skews the difference, so the frame at the ends is off even though it looks right at 0.5. The class already has GetForward, so a second, cruder tangent estimate is duplicated logic that can drift from it. Rather than clamping the two sample points in each method, I route both through GetForward(t). Then forward, right and up all come from one definition, and any endpoint handling lives in one place. I should check that GetForward itself copes with t = 0 and t = 1.

GetRight takes the tangent unnormalized and flattens it to XZ, so a normalized forward changes nothing there. The existing comment about vertical tangents still holds. GetLeft and GetDown presumably derive from these two, so they follow along. Tests should assert right, left and up at t = 0 on a straight spline, next to the existing checks at 0.5.